The schematic painter hard-codes an alpha of 125 in many places: harness shadows, conduits, bridges, jumpers, pin backgrounds, transparent fills, line shadows and bus entry masks. The half-transparency level should be defined once. Then it stays consistent everywhere and can be changed in one spot.

In this file, the harness shadow builds its line pen colour and its fill brush colour with System.Drawing.Color.FromArgb(125, ...). They wrap ColorManager.ApplyLight on harnessShadowColor with 80 and 100. The comment explains that 125 of 255 keeps the lines underneath visible. The same literal appears across the other draw objects: conduit and bridge shadows, jumper borders, ellipse, polygon and rectangle fills, line shadows, bus entry masks and the pin hover background. Each is a separate magic number that could drift. I'll add SemiTransparentAlpha to SchematicConstants, since LineWidth and LineStyle already live there, and use it at every site.

The value stays 125, so output should be unchanged. The existing comments that cite 125 remain accurate for now, but they tie the text to the current value. I need to check the files not listed yet for any remaining FromArgb(125, ...) calls. A test could compare rendered shadow and fill colours before and after and expect them to match, with alpha still 125.